The matrix sensor connection manager still exposes its active-session lookup and its client set configuration operations (get active, activate, save, delete one, delete several, list) through the old connection-control and extended matrix-manager contracts. It reaches the master device by casting itself to that extended interface. Elsewhere in the class the code has moved to the newer session and client-configuration contracts and to the WiFi communication object. These members should follow suit, so callers using the current contracts can fetch the active session and manage client set configurations as before. Results and error handling should stay the same.

Today `GetActiveSession` is an explicit implementation of `IConnectionControl`. The six client set configuration methods are explicit implementations of `IMatrixConnectionManagerEx`. Each of them casts `this` to `IMatrixConnectionManagerEx`, takes its `MasterDevice`, and forwards the call. `GetActiveSession` wraps its call in a try/catch that logs and returns null. That covers the case where there is no current USB device, because dereferencing `CurrentUSBDevice.PnPDeviceId` would throw inside the try. The set configuration methods catch nothing, and they return whatever the master device returns, null or empty included.

The reason these members need to move is that the surrounding class now talks to the master through `WifiCommunication`. The streaming listener already reads `TimeOutStreamingLiveDataInMs`, `TimeOutStreamingKeepAliveSignalInMs` and `GetConnectedDevices` from it instead of `CurrentMasterImplementation`. Routing through `(this as IMatrixConnectionManagerEx).MasterDevice` ties these methods to a contract that is being replaced. If the class stops implementing that interface, the `as` cast yields null. Every call would then fail with a null reference. In `GetActiveSession` that failure would be swallowed as a logged null session, which would hide the breakage.

I will re-declare the members as explicit implementations of `IConnectionSession<TMatrixDeviceSetInfo>.GetActiveSession` and of `IClientSetConfigurations` for the six configuration calls. Their bodies will forward to `WifiCommunication` directly. I could keep the old interfaces and add thin forwarders for the new ones, but then the same behaviour would sit behind two contracts. The self-cast would also stay fragile. Calling `WifiCommunication` directly matches what the rest of the class already does. It also removes the indirection through a property reached by casting the object to itself. The XML remarks need to name the new interfaces so the `see cref` targets resolve.

The existing behaviour has to be kept as is. `GetActiveSession` still takes the session for the current device's PnP id. The comment about `SessionContainer` versus `CurrentActiveSessionIndex` still applies. A missing current device or any other exception must still end up logged with a null return. The configuration methods must still pass their arguments through unchanged, including a null `pnpDeviceId` or an empty id list. `DeleteClientSetCfgs` still sends the whole list in one call and returns one bool. Exceptions from those six calls should keep propagating to the caller.

Other code has to change as well. The class declaration probably needs to list `IConnectionSession<TMatrixDeviceSetInfo>` and `IClientSetConfigurations` and drop the old interfaces. That still needs a look, together with any callers that cast the manager to `IConnectionControl` or `IMatrixConnectionManagerEx` to reach these methods. I also have to confirm that `WifiCommunication` exposes every method used here: `GetSession`, `CurrentUSBDevice`, `GetActiveClientSetCfg`, `ActivateClientSetCfg`, `SaveClientSetCfg`, `DeleteClientSetCfg`, `DeleteClientSetCfgs` and `GetListOfClientSetCfgs`. Related WiFi communication code is being adjusted alongside this: logging checks, how the 16-byte configuration id is built, and how the master's device index is found. These members depend on those paths.

Tests should call each method through the new interface. They should check that the arguments reach `WifiCommunication` unchanged and that its result comes back unchanged. That includes a false return, a null active configuration and an empty list. For `GetActiveSession`, one test should use no current USB device and expect null with no exception. Another should use a device with a session and expect that exact session object back. One more test should make a configuration call throw and confirm that the exception reaches the caller rather than becoming a default value.